The translation clients name the same things in different ways and carry misleading comments. In the NiuTrans client, the network failure text is held in a variable called innerMessage even when it falls back to the outer exception's message. The error-reading helper's name does not say that it reads the service's own error. The comment on the final message wrongly describes what TrimEnd does. I want clearer names and accurate comments, in line with the other clients, with no change in behaviour.

In the NiuTrans client, the HttpRequestException handler stores `exception.InnerException?.Message ?? exception.Message` in `innerMessage`. That name is wrong when there is no inner exception, so I am renaming it `detail`, which matches how it is used. The message it builds is unchanged: the fixed "无法连接小牛翻译服务。" prefix, followed by the detail when the detail is not blank.

`TryReadError` reads the service's code and message from the JSON root, and a non-blank code takes priority over any tgtText. I am renaming it `TryReadProviderError` so it reads alongside `CreateProviderException`. I will rename its one call site in the response parsing at the same time. It is private static, so nothing outside the class should break.

The comment above the returned TranslationException talks about a "trailing space-free gap", which makes no sense. `detail` is either empty or starts with a space, so the TrimEnd can only trim trailing whitespace carried in the message itself. I am replacing the comment with the concrete example "小牛翻译鉴权失败 (20001)。" and leaving the TrimEnd call as it is.

The Iflytek, Huawei, Tencent and Yandex clients get the same kind of cleanup. Local names become `safeCode`/`safeMessage`, and hard-coded response limits in the Iflytek and Huawei clients are replaced with a shared maximum, while Tencent's own constant is renamed `MaxResponseBytes`. The tests only need to keep confirming that the message texts are unchanged. That covers the network message with and without a detail, and a provider error with an empty message giving "label (code)。" with no trailing space. They should also confirm that the API key is still redacted.